The test session's Play helper has two gaps. First, when a game is played toward losing and no column has a cube of another colour coming, the player stays put or wanders instead of sensibly waiting. Second, Play throws away everything the game prints while it runs. Tests need that output, for example to check that the Tapjoy award is printed when the game ends.

Today Play loops every 0.05 s while done() is false and time remains. It scans the columns for the next falling cube, keeps the one whose colour match equals catchOwn and whose y is lowest, and moves the player under it. The fallback to the column whose next cube is highest only fires when catchOwn is true. With catchOwn false and no other-colour cube available, bestX stays at whatever it started as, which is not a chosen spot. I drop the catchOwn guard so both modes fall back to the column whose next cube is farthest away. For a losing run that also keeps the player clear of own-colour cubes until a wrong one arrives.

Play also discards each Run("wait 0.05") result. Rather than adding a separate capture mechanism, I make Play return a string and append every Run result to it. Callers that ignore the result keep working unchanged. I update the summary comment to match. A test should play a couple of own catches, then play false until the result panel shows, and assert that the returned text contains the Tapjoy award line.